The print test for the Rev820 module builds its own print controller by loading the printing library through reflection and creating its page renderer. That duplicates logic the shared test helper already provides, so the two copies can drift apart. The test should get its print controller from the one shared place.

Today the test class has a private static PrintDocumentOf. It loads EVTADOR.Revolution.Printing.dll from RevolutionApp.ProgramFolder with Assembly.LoadFrom. It then creates CustomPrintDocument through Activator.CreateInstance, passing the child and "setup.rev", and casts the result to IPrintController. The print test calls it to get the token source that GetPrintData receives. Nothing else in this file needs its own copy. Since no other file changes, RevolutionApp must already expose a PrintDocumentOf that takes an IChildPrint and returns an IPrintController.

I'll delete the private helper and call RevolutionApp.PrintDocumentOf((IChildPrint)module) instead. That keeps one place that knows the library's file name, the type name and the constructor arguments. I'm not keeping a thin local wrapper, because it would only add another name for the same thing. I still need to confirm that the shared version builds the renderer the same way, including the "setup.rev" document name, which may show up in the printed output. The test's assertions stay as they are: Print must cover every section title, such as "Scales Configuration" and "Comm Port Configuration", and Print Section must cover the screen shown. If they still pass, the swap changed nothing the test checks.